The serial reading loop appends decoded text to the received buffer even when a read times out. Received data should be added to the buffer only after a successful read, so that a timeout cannot corrupt or pad incoming lines.

Right now the loop in the reader thread declares iCount as 0 and calls m_SerialPort.Read inside a try that swallows TimeoutException. It then always decodes pBuffer with m_SerialPort.Encoding.GetString(pBuffer, 0, iCount) and appends the result to m_Received, whether or not the read succeeded. On a timeout iCount stays 0, so this probably adds an empty string, but the decode-and-append still sits outside the successful path. That is fragile: it depends on iCount being reset each pass, and it spends work on every timeout.

I will move the append into the try, right after Read, and scope iCount there. This ties the append to a completed read. The search for m_SerialPort.NewLine and the line-splitting loop stay outside the try. That way, lines already buffered are still processed on a timeout pass. A test should feed bytes, force timeouts between them, and check that m_Received holds only the bytes actually read and that complete lines still come out correctly.